Several UI test classes (IndiceTest, StampeTest, ImportTest, ProgettoTest and perhaps others) each carry their own private copy of the same little helper. It opens a SQLite file and runs a SQL script against it to seed test data. The copies are identical apart from the parameter name. Seeding a database should live in one place, next to the existing shared query helper, so that test classes stop duplicating it and any future tweak to how seeding works is made only once.

Right now IndiceTest defines a private shared sub, Esegue(file, sql), that creates a SqliteConnection on "Data Source=" & file, builds a SqliteCommand with the script, opens the connection and calls ExecuteNonQuery. The helpers Apre and ApreArchivio call it only when the sql string is not empty, then trigger a menu item and take the first matching MDI child. StampeTest, ImportTest and ProgettoTest each repeat the same body word for word, some naming the parameter nome instead of file. Reading results back already goes through the shared Ambiente.Righe, so the natural home for the write side is Ambiente as well, as a shared Esegue with the same signature.

The alternative the code itself suggests is to keep the local helper but have it delegate to Ambiente. That would still leave a wrapper in every class, so I'd rather delete the private copies and call Ambiente.Esegue directly. In IndiceTest that means Apre and ApreArchivio pass amb.FileProgetto and amb.FileArchivio to it, and the rest of the class is unchanged. The "If sql <> """ guard stays in Apre and ApreArchivio as it is. ImportTest also seeds a standalone .pdb file that is not the project or archive, so the shared helper has to take any path, not assume one of the environment's files. I need to check whether the SqliteConnection and SqliteCommand imports are still needed in each test file once the helper is gone.

No behaviour should change, so no new test is needed. The existing tests that seed data and then assert on what the forms or RTF output show are exactly what proves the shared helper writes the same data the private copies did.